The cell layout cannot use the word hyphenation routine. It holds a publishing context and a text format, but the routine only accepts a document and a text style. Cell text should hyphenate the same way box text does, without the cell layout having to build objects it does not have.

HyphenateRun widens a range out to word boundaries and hyphenates each word, working from the range's start cursor line runs and the span. Its document parameter is typed Document2, and nothing in the body I'm about to touch reads document or style. That shape fits the box layout. The cell layout calls hyphenation with the engine's argument set, where a PublishingContext and a TextFormat sit in those two slots. It cannot call HyphenateRun as it stands. I'll widen the document parameter to PublishingContext. I still need to confirm that Document2 converts to it, or that every box-layout caller already holds one.

For the cell side I'll add a thin Prepare entry point with the engine's signature that forwards to HyphenateRun with null document and style. I prefer this to adding a TextFormat overload of HyphenateRun because neither value is read, and the comment should say so. The risk is that a later edit starts using document or style and then gets a null. A test should hyphenate the same text through Prepare and through HyphenateRun and expect identical breaks.